Opening the room panel for a scouting location that has no treasures throws an exception. The panel should open normally and show an empty resource list instead. Otherwise the player cannot view the details of any location without resources.

Right now the resource text starts as `null`. Inside the loop over `Treasures`, each `GameController.GetStatText` result gets appended to it. When the dictionary has at least one entry, C# concatenation turns the null into a real string and everything works. When `Treasures` is empty the loop body never runs, so `resources` is still null when `resources.Trim()` is called. That throws a NullReferenceException, and the rest of the panel setup never happens. The old comment even points out this exact failure.

The simplest fix is to start the variable as an empty string, which makes `Trim` safe on every path. A null-conditional with a fallback after the loop would also work. It just adds noise, though, and keeps a nullable value the code never needs. I'll update the comment to describe the empty case. For tests: a location with an empty `Treasures` set should open without throwing and give an empty resource text, and locations with treasures should still produce the same trimmed concatenation as before.